After a tunnel connection is established, the connection context does not record the data endpoint that the remote side announces in its connect response, so later traffic on the channel may go to the wrong place. Every successful connect response, in the tunnel, device-management and connect handlers alike, should record it. The connection settings members used by these states also have unclear names and should read clearly.

Today, when `TunnelConnectingState` gets a successful connect response, it stores `CommunicationChannelID` in `Context.ChannelId`. It then casts the response data to `TunnellingConnectionResponseData` to read `IndividualAddress`. Nothing from the response says where data should be sent afterwards. I'll call `Context.SetDataEndPoint(indication)` right after the channel id is set, and do the same in `DeviceConnectingState` and `ConnectHandler` so every connect path behaves alike. It goes before the `as` cast, so the endpoint is recorded before the address is read. The failure branch disconnects with the reason from `ConstantTables.GetInt(10)` and returns early, so it never touches the data endpoint.

The settings members these states read are `oy`, `pa`, `oz` and `pb`, and their meaning is unclear. I'm renaming them to `Connection`, `IsListening`, `RemoteEndPoint` and `IsDiscovering`. Every call site has to move with them: the connect and disconnect request builders, the connect and disconnect calls, and the flag tests in `DeviceConnectingState` and `DisconnectingState`. `ConnectHandler` also needs its override renamed to `HandleIndication` and its status checks moved to `ConnectResponseStatus`. It probably needs another look, because its connected check now reads `IsDiscovering`.

A test should pin down two things. After a successful tunnel connect response, the context's data endpoint comes from that response. After a failed one, nothing changes and a disconnect is issued.